The address template services grid needs better test coverage. Nothing checks that editing an existing service keeps its service locked and actually saves the changed quantity. Nothing checks that display orders, once renumbered by delete and up, reach the generated address services after generation. Both behaviours should be covered so that regressions are caught.

The existing test, DeleteAndRearrangeRenumberTheDisplayOrders, only asserts on the grid text after a delete and an "up". It never shows that the renumbered order is what lands in billing.addressservice once generation runs. I'll extend it. After the rearrangement it posts btnGenerate and reads the displayorder for addrkey 2 and serviceoptionskey 5 through Site.Scalar, expecting "1". That this key pair is the SEWER row that just moved to the top is my inference from the RESBASIC data; I should confirm it before relying on it.

Separately, I'll add EditingAServiceSavesItsNewValues. It opens row 2 of the grid for edit, where 2 is the same kind of row identifier that "up|4" uses on a two-row grid rather than a position, and checks that the page text contains "Apartments [2] (1-5)". It also checks that ebService is disabled, since the service itself shouldn't change during an edit. It then saves with ebQtyItemAtAddress2 set to 5 and reopens the same row, expecting "Apartments [5] (1-5)". Reopening checks the stored value, not just the form's echo. This relies on the existing Browser helpers IsDisabled and Post with field/value pairs, so no production code should need to change.